The example program can parse ini files, generate keys, wrap keys and check key files, but it has no way to exercise the SentriX HSM code. We want a command that turns a given folder into a SentriX system on a fresh SoftHSM2 token and then runs the HSM jobs there, printing how far each job gets.

Today the top-level switch on the first argument handles ini, keys, wrap and convert. Anything else falls to the default branch, which prints a usage line and returns 2. The job runner I'm adding reads and writes its files at fixed names relative to the working directory: the token folder, softhsm2.conf and the HSM configuration file at its Windows-style path. So the new case takes one folder argument, creates the folder if it is missing, makes it the current directory and then calls the runner. That keeps those files out of the user's own directory. A case guard of exactly two arguments keeps a bare "hsm" on the usage path.

The usage string and the header comment need "hsm FOLDER". The header also has to say that LD_LIBRARY_PATH=. is needed so the module the HSM class places in the folder can be found. I'll return 0 after the run, because each job reports its own stop in the output rather than through the exit code. Tests should probably drive the runner's pieces through the fixture rather than this command.